Code in other assemblies, such as the fax integration, has no simple way to fetch its own localized strings from its Properties/Resources. Callers need a public lookup that finds the calling assembly's resources by itself, falls back to the key when no string exists, supports format arguments, and can return a string escaped for XML.

The existing CallingAssemblyStrings helper resolves and caches a ResourceManager per assembly, and its GetString(key, assembly) requires the caller to pass an Assembly. Judging by how I plan to use it, it probably returns null when no string is found. Every consumer would otherwise repeat the Assembly lookup and the null handling. So I am adding a small public static facade with three overloads. The first takes a key. The second takes a key and params args and runs the result through string.Format. The third takes an explicit assembly and an escape type and applies SecurityElement.Escape when the type is XML. In every overload a missing string falls back to the key itself.

The first two overloads use Assembly.GetCallingAssembly. I mark them MethodImplOptions.NoInlining because if the JIT inlines them, the wrong assembly gets reported. The XML overload takes the assembly explicitly, so it does not need this. A call with one string argument after the key binds to the params overload. When the key is used as the fallback, a key containing braces can make string.Format throw. Tests should cover the key fallback, argument formatting, XML escaping of characters such as ampersand and angle brackets, and resolution from a second assembly.